In pole vault, a bar measurement can be triggered before the base endpoints have both been measured. The height is then computed from base points that were never set, which gives a meaningless result. Measuring should do nothing until the base is complete.

WorkPV_ME reads the measurement with ret_meas and returns early only when that measurement is invalid. Otherwise it intersects the line of sight with the base line through a.P.c_p and a.P.l_p and turns the result into a height over a.P.ground. If the base's raw measurements a.P.c_m and a.P.l_m were never taken, those points are probably default values. The division by (Math.Cos(hz)*ey - Math.Sin(hz)*ex) then goes wrong, or the height comes out as plausible-looking nonsense.

The cheapest fix is to reuse the IsMeas check the method already applies to m, and apply it to both base measurements in the same early return. Checking the coordinates directly would mean guessing what "unset" looks like. The ground height is a separate question: the new test expects btPSMC to be off when there is no ground, so that is probably handled in the UI. A test should run a base without ground points and confirm that no result appears. It should also confirm that with ground and base both set, a measurement still produces a height.